The test suite calls the asynchronous service methods and then blocks on `.Result` or `.Wait()`. When one of these calls fails, the real error arrives wrapped in an `AggregateException`, and blocking like this risks hangs. The tests should run asynchronously, so a failing API call reports its own message. The command-line report test should also not rely on process state left behind by earlier tests.

Today the shared `Pagar` helper in the base class, and every test built on it, blocks on the service tasks. `ApiAfiliar`, `ApiAPagar`, `ApiAVerificarPago`, `ApiReporte`, `BuscarLocalizacion` and the others are all read through `.Result`. xUnit supports `async Task` facts directly, so I make `Pagar` return `Task<string>` and convert each caller to `async Task` with `await`. Once `Pagar` is async, every test that calls it has to change too: the inicio tests and the pagos tests. Otherwise they would silently discard an unawaited task. Where a dictionary is indexed on the result, the await needs parentheses, as in `(await Servicio.ApiReporte(Model))[false]`. I prefer this over keeping sync wrappers such as `GetAwaiter().GetResult()`, which would still block.

In the report test that invokes the `frmInterfazB` entry point, I set `Modulo.ProcesoV` to "VERIFICACION" before the invocation. `Modulo` looks like static state, so its value probably depends on which test ran earlier. Parallelization is disabled, so ordering still matters. While I'm at it, I also want `Apibancos` to be pinned to return null for a device that is not affiliated.